Two problems in internal messaging. Replying to a message whose title contains "&" or "#" gives a reply form with a cut-off title: "Q&A #1" should become "Re: Q&A #1" but loses everything after the special character. Also, after paging to page 2 of the inbox, switching to the sent folder can land on an empty later page instead of the first page. Reopening the message page in the sent folder should not offer delete links. Both fixes need regression tests.

In the message detail page, Button2_Click builds the redirect to addmsg.aspx by pasting Melvovex_StarCRM_From.Text and Melvovex_StarCRM_Title.Text straight into the query string. A "&" in the title starts a new parameter and a "#" starts a fragment, so addmsg.aspx only receives the text before them. I will wrap both values in Server.UrlEncode rather than strip or replace the characters, because the reply form must keep the title exactly as sent. The test sends "Q&A #1" from one user to another, opens it, presses Button2, and checks that the Melvovex_StarCRM_Title field reads "Re: Q&A #1".

For the folders, the test inserts 12 inbox messages for one user and has that user send one message. It posts back through the pager link "2" and then presses Button2. The sent message must appear, which shows the folder change starts at the first page. It then fetches Message/Inbox.aspx again and asserts there is no DelMsg.aspx link. The page probably remembers the chosen folder, so the reopened page should show the sent folder without delete links. I still need to check how Inbox.aspx resets its grid page index and builds its delete column.